The local variable names in the PDF and CSV export option panels do not match what the controls are or what they show. The "PDF Options:" header label is called lbPDFPassword. The user-password label and textbox are called lbPDFOwner2 and txtPDFPassword2. In the CSV panel, lbCSVDelimeter holds the "CSV Options:" header, lbCSVSeparator holds the "Delimeter" caption, and the TAB checkbox is named cbPDFSepTab. This makes the panel-building code easy to misread and risky to change. The variables should be renamed so each one matches its control's role. The UI, the control Name strings and the behaviour must stay exactly the same.

The PDF and CSV export panels are built as local controls inside methods in CrystalDelivery. Each method creates labels, textboxes and checkboxes, sets text, size, location and alignment on each one, wires drag-and-drop on some textboxes, and adds everything to myPanel. The code works. The local variable names have drifted from what the controls hold. In the PDF block, lbPDFPassword is the "PDF Options:" header at Point(0, 0), not a password label. The user-password pair is lbPDFOwner2 and txtPDFPassword2, names that look like copies of the owner-password block, even though the textbox's Name is already "txtPDFUserPassword".

The CSV block is more confusing. lbCSVDelimeter carries the "CSV Options:" header. lbCSVSeparator carries the "Delimeter" caption. lbCSVSeparators, plural, carries "Separator". The TAB checkbox is cbPDFSepTab, even though it sits in the CSV panel. Reading the code, you have to check each variable's Text to learn what it is. That is how a future edit could set the wrong control's location or add the wrong control to the panel.

I will rename only local variables. lbPDFPassword becomes lbPDFExportOptions. lbPDFOwner2 and txtPDFPassword2 become lbPDFUser and txtPDFUserPassword, so the variable matches the Name string the textbox already has. In CSV, I add lbCSVExportOptions as the header. lbCSVDelimeter becomes the real "Delimeter" caption, and lbCSVSeparator becomes the "Separator" caption, which retires the plural form. cbPDFSepTab becomes cbCSVSepTab. I keep the existing "Delimeter" spelling in identifiers and text. Correcting it would touch the txtCSVDelimeter Name string, which other code probably looks up by name.

The main risk is a swap. Because lbCSVDelimeter and lbCSVSeparator each take over a different role, every property assignment and every Controls.Add call must follow the control, not the name. The header needs Text "CSV Options:", Width 80, Location (0, 0) and MiddleRight. The delimiter caption needs "Delimeter", Width 80, MiddleLeft, LightGray and Location (90, 0). The separator caption needs "Separator", LightGray, MiddleLeft and Location (180, 0). The Controls.Add order should also stay as it is, so z-order and tab order do not change: header, then delimiter label and textbox, then separator label and textbox, then the available-separators label and the TAB checkbox.

Nothing outside these methods should need to change. The names are locals, and the Name strings "txtPDFUserPassword", "txtCSVDelimeter", "txtCSVSeparator" and "checkTabSeparator" stay the same. Any Controls.Find or name-based lookup elsewhere should keep working, but I still want to search the project for the old identifiers to confirm none appear outside these methods. The drag handlers txtPDFPassword_DragEnter and txtPDFPassword_DragDrop are shared between the owner and user textboxes, so I leave them alone.

A test should build each panel and check that its controls keep the same Text, Location, Name, Visible state and index in myPanel.Controls. That pins down that the rename did not move or swap anything. In particular, the control at (0, 0) should read "CSV Options:", the one at (90, 0) "Delimeter", and the one at (180, 0) "Separator". The checkbox named "checkTabSeparator" should stay hidden at (270, 25).